In the method builder's hotel view, a user can select several rows and drag them together even when those rows hold vials that belong to different positioning groups, for example a sample group and a regeneration group. Moving mixed groups as one block should be refused, because the groups have different roles in the method. A row with nothing in it should not count as a group of its own: if one selected row is used and another is empty, the move should still be allowed. This rule needs test coverage.

The existing test for refusing a drag of an unused row builds its own small hotel inline. It parses a 96-well plate definition with RackDefinitionParser.FromText, wraps two racks of it in a PositioningTray inside a Hotel, and passes the method to RepositionHandling. A second test on groups needs the same setup, so I am moving that construction into a private static helper, MethodWithOnePlate, and having the existing test call it. Nothing the existing test asserts changes: it still expects a single error reading "One or more positions are not valid".

For the new rule I want a test that goes straight to handling.PositionsCanBeMoved rather than through TryGetRepositioningRequests. That isolates the question of whether the selection as a whole is movable, without also exercising target validation. I build three single-position rows on tray 0 and rack 0 at rows 0, 1 and 2. Through method.Hotel.GetVial on each row's DefiningPosition, I give row 0 an Analyte group named "Samples" and row 1 a Regeneration group named "Regeneration". Row 2 stays untouched.

The assertions pin down both sides of the rule. Rows 0 and 1 together must give false, because their groups differ. Rows 0 and 2 together must give true, because a row with no group must not count as a conflicting group. I am adding a short comment on that second assertion, since it is the edge case most easily broken by a naive "all groups equal" check that treats null as one more distinct value.

I still need to check that PositionsCanBeMoved actually applies this rule in the way the test expects. It should compare only the groups that are present and skip empty vials. It should also resolve each row through its defining position, which is how the test assigns groups. If the current implementation does not behave this way, it has to change alongside the test. The test also relies on Enumerable and Select, so the file's using directives need a look for System.Linq.